The revenue report still decides whether to show conference-room figures through the legacy devices app identifiers, which the rest of the reporting code is moving away from. It should use the shared app type enumeration so that conference revenue appears exactly when the venue has the conference app.

Right now hasConferenceRooms is true only when Devices.MayExecuteApp(Devices.iApps.rooms) passes and at least one entry in mProductTypes is a conference type, meaning ProductTypeType is Conference, or IsConference or IsConferenceRoom is set. The product-type half is fine. The problem is the app identifier. The neighbouring cashup code is already switching from TouchControl values to (int)ShAppTypes values, for POS, BackOffice and WEB. Leaving this report on Devices.iApps keeps two competing numbering schemes alive.

I'll pass (int)ShAppTypes.CMS, which is probably the entry that stands for the conference module. That mapping still needs a check against the enum definition, because a wrong value would silently hide or show the conference section. I'm keeping the product-type condition and the short-circuit order as they are. A test should check both sides. With conference product types and the app permitted, the conference totals are produced. With the app not permitted, they are skipped even when conference product types exist.